Sorting the pump's time program throws a NullReferenceException if the list holds a null FlowProgramData entry. This aborts building the flow program. Null entries should sort cleanly and predictably, so a partially filled program can still be processed without crashing.

The comparer passed to timeProgram.Sort reads m.Time and n.Time directly. It returns 1, -1 or 0 from the sign of the difference, so half-unit gaps still order correctly. If either argument is null, the property access throws inside List.Sort, and the whole build of timeProgramFull never happens. I don't want to filter nulls out before sorting. That changes the list contents that the later code probably relies on, and it needs a separate pass. Handling null inside the comparer keeps the sign-only Time logic exactly as it is.

To keep the comparer consistent, I map each side to 0 for null and 1 for non-null and return the difference. Two nulls compare equal, and a null sorts before any real entry, which is the usual .NET convention. Whatever iterates the sorted list afterwards still needs a look to see whether it tolerates nulls at the front. A test should put nulls mixed with times 0.5 apart into the list and check that the nulls come first, the timed entries stay ascending, and nothing throws.